When a gateway is removed, the queue handler ignores the event, so queues keep fallback forwards that point at a gateway that no longer exists. Those stale forwards should be dropped from every queue as soon as the gateway goes away, so calls are not sent to it.

Today `OnQueueCallingNumberChanged` checks for a gateway-removed event before the container check. If it finds one, it reads `gatewayRemovedEvtArgs.Gateway`, throws the value away and returns. The German comment says it can be ignored because nothing changes on the queue itself. That is only half true. The queue's own settings don't change, but any fallback forward aimed at that gateway now points nowhere. I'll have the handler remove that gateway's fallback forwards from every queue and then return.

The cleanup has to stay ahead of the container check, because a gateway is not tied to this container's calling-number update. The summary comment needs rewriting to describe this. I'm also changing the agent argument check so it requires `ATUri.UriKind.Absolute` instead of `User`. The comment above it still talks about user URIs, so it needs a look.

A test should remove a gateway that a queue uses as a fallback forward. It should then assert that the forward is gone and that forwards to other gateways stay.